The time a player spends in each level is not reliably written to player prefs. A checkpoint save should record it, and the profile needs a way to persist it on its own. Without this, the total game play time goes stale or is lost after a reload. It should come back with the latest per-level time.

The profile round-trip test sets mission (0, 3) to 500 seconds before calling SavePlayerPrefData. After reloading, it expects GetTotalGamePlayTime to return 500. I want the test to first check that the pref key "TimeSpentInEachLevelInSec0_3" really holds 500 after that save, so the write is pinned down and not just inferred from the reload. After that, I change the mission's time to 600 with SetTimeSpentInEachLevelInSec and save only the per-level times through a new SaveTotalTimeSpentInLevel method on the profile. The reload should then report 600, which shows the later value overwrote the earlier one.

I'm adding a small dedicated save, not relying only on SavePlayerPrefData. The game probably wants to flush play time often, for example when leaving a level, without rewriting everything else. SaveCheckPoint should call the same logic, so the player test sets mission (0, 0) to 300, saves checkpoint "cp_2", and asserts "TimeSpentInEachLevelInSec0_0" is 300. The key uses the fantasy index and the mission index, separated by an underscore. I still need to check how the total play time is summed on load.